Three gameplay problems need fixing. Health keeps draining while the game is paused, so players lose health on the pause screen. The walk and run sounds restart on every movement update instead of playing through. The on-screen joystick also gets confused when more than one finger is on the screen: it can follow the wrong touch after another finger lifts, and it only lets go once every finger is off. The joystick should stay with the finger that grabbed it and snap back when that finger lifts. Tests should cover all three.

Right now the joystick remembers only touchToWatch, which is the index of the touch that hit the GUITexture. Indexes move around as other fingers go down or lift, so after an earlier touch is removed the joystick reads the wrong touch or one that no longer exists. It also resets only when Input.touchCount == 0. A second finger resting elsewhere keeps it held forever, with the controls away from their original position. Health drops by a fixed 0.0007f per call, and that ignores Time.timeScale, which is why it still drains while paused. Each movement branch calls walkSound.Play() or runSound.Play() on every pass, and that restarts the clip each time.

I'll store the fingerId when the joystick is first hit. Each FixedUpdate I'll search the current touches for that id to refresh touchToWatch, and set it to -1 when the id is missing. That -1 becomes the release condition in place of "no touches at all." Keeping the index and trying to adjust it would still break when touches are reordered, so matching on id is the reliable way. For sound, I'll call Play only when the clip isn't already playing. For health, I'll scale the drain by Time.deltaTime, which gives zero drain when paused.

The tests should check several things. The health slider should be the same before and after 50 frames on the pause screen. Walking and running should each log exactly one play of their sound. In the multi-finger test, finger 0 lands off the joystick and finger 1 lands on it, then finger 0 lifts. The walk pace should still come out at 0.03. Next, an unrelated finger 2 lands at index 0 and finger 1 lifts. The clip should return to idle and the controls should be back at (0.15, 0.3, 0).